Two names in the grid code are misleading. The cell-height helper `iz` says nothing about what it returns. The boolean `_horizon` on the layout-delete method actually means "delete every saved layout". Both should get names that say what they do, so readers and callers don't have to guess.

`iz` returns `cell.PreferredSize.Height`. The row auto-height code uses it to set each row to the tallest preferred height among the chosen columns' cells. Its name is unclear. `ColLayoutsSavedByName_DeletSavedItm` takes `bool _horizon`. When that is true it clears the whole `ColumnsSavedByNameLayoutListAsCols` list; otherwise it deletes only the picked item. The doc comment and the menu wiring comment both have to explain this flag, which shows the name isn't carrying its meaning.

I'll rename `iz` to `PreferredCellHeight` and `_horizon` to `deleteAll`. This is a pure rename, so behaviour must not change. The helper is private, but it has a caller in another file, so that call to `iz` in the row-height loop must be updated too. The delete handlers for the print and column-management menus pass the flag as a named argument, so all four call sites have to switch to `deleteAll:` or they won't compile. The comments mentioning `_horizon` get updated as well. A build is the main check. A test can confirm that deleteAll true empties the list and false removes only the picked layout.